The method that builds and runs a single named process keeps its process values in a local list called `TmpL`, a name that says nothing about what it holds. Give that list a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

Right now the method calls CreateProcess(ProcessName, false) to build only the named process. It copies Process.Values into a new List<Process> named TmpL. If that list has any items, it passes the list to DataProcessEntry.ExecuteProcess along with MainProvider.DataProvider.Dao. The logic is fine. The trouble is that TmpL reads like a scratch variable and hides the fact that it is the set of processes about to run. I'll rename it ProcessList to match the comment about copying the values into a list.

This is purely a rename of a local, so nothing outside the method refers to it and no other file needs touching. The Count > 0 guard still skips execution when nothing was built, and ExecuteProcess still gets the same list and Dao. No new test is needed. Existing coverage of running a named process, including the empty case where ExecuteProcess is not called, should pass unchanged.